The tutorial loses its place in one case. After the "Drive" step (step 2), a player who taps free driving goes through the loading screen into the driving scene, and the tutorial does not pick up there with the forward-driving step (step 4). It should, just as it does after step 3.

The tutorial can also appear too early, while the main screen is still showing. The main screen has no tutorial step, so nothing should appear until the player has left it for car selection.

The result is that new players can reach driving with no guidance.

`TutorialUIControl` works out which step comes next in two ways. `nextUITutorialIDs` gives the next step in the same scene. `nextSceneTutorialIDs` gives the step that continues in the next scene; both are indexed by uiTutorialID − 1. Today the entry for step 2 in `nextSceneTutorialIDs` is −1, meaning "none". Only step 3 (EnterGame) points to 4, and step 17 points to 18. So when progress is saved at step 2 and the player reaches the driving scene through free driving, the lookup probably finds no follow-up and shows no step. Pointing step 2 at 4 as well fixes this without touching the same-scene chain, where step 2 still leads to 3.

The other problem is timing. `Start` runs as soon as the control exists, and its only early exit is the purchase-tutorial-done check. I am turning `Start` into a coroutine. It keeps that early exit first, as a `yield break`, and then yields each frame while `UIMain.instance` exists and is active in the hierarchy. Unity already supports a coroutine `Start`, so this needs no separate polling in `Update` and no flag. If `UIMain.instance` is null, as in a scene without a main screen such as driving, the loop ends at once and behaviour there stays as it is.

One edge case remains: the wait runs only once, so a main screen that reappears later is not watched. Alongside this, the driving scene's tutorial panel needs its step prefabs set up, running from 4 through 17. Tests should cover two things. With progress at 2, the driving scene should start step 4. With the main screen active, no step should show until that screen is hidden.